Combining a list of filter predicates in the storage translators is clumsy: callers must pass the whole sequence into a static helper instead of calling it fluently on the sequence itself. The wanted outcome is to call the predicate-combining operation directly on any sequence of predicates, reading like a LINQ operator, with its behaviour unchanged.

CombinePredicates folds a sequence of Expression<Func<TSource, bool>> predicates left to right with whatever binary operator it is given, such as AndAlso, and returns null when the sequence is empty. Today callers have to write the class name and pass the sequence as the first argument, which breaks up query-building code that otherwise chains LINQ-style calls. Putting `this` on the first parameter makes it an extension method, so callers can write predicates.CombinePredicates(Expression.AndAlso). This assumes the containing class is static and not nested, which I still need to confirm. A new wrapper would only duplicate the method, so changing the signature in place is simpler.

Existing static-style calls still compile, so nothing is forced to change, though I probably want to update call sites to the fluent form. The fold, the null-for-empty result and the operator handling stay the same. A test should call it as an extension on an empty sequence and expect null, and on three predicates with AndAlso and check that the combined expression evaluates like p1 && p2 && p3.